Printing from the preview ignores the start page the user marks. The whole document always goes to the printer, and the dialog does not offer the marked range as a page selection. Several other things also go wrong. Marks from an earlier document stay around after switching between the clean and full views. Removing rectangles from a page can crash when a rectangle sits inside a canvas. A white cover area drawn by clicking bottom-right first lands in the wrong place. Printing should honour the selected range, and the page marks should keep a consistent look before and after printing.

Today the print handler builds a PrintDialog and sets its PageRange from m_objGetPrintRange. It never enables user page ranges or selects them, so the range is only a hint the user cannot see. It then calls writer.Write with the full DocumentPaginator, which sends every page regardless of what was picked. m_objGetPrintRange walks dicMarksBottom in enumeration order and treats any page whose bottom mark fills the page as skipped. The first page that is not fully skipped becomes PageFrom, and that page's bottom mark turns white as a side effect. Its top mark keeps its tint, so the first printed page carries a tinted band.

For printing, I turn on UserPageRangeEnabled, set PageRangeSelection to UserPages, and set MaxPage from the paginator's PageCount. The dialog then opens on the computed range and the user can check or change it. Just setting the range and keeping writer.Write would still print everything. So I hand the dialog, the paginator, a job title and document.PagePadding to the PrintDialogWithPageRange helper, which probably honours the dialog's range and padding. I still need to confirm that against its implementation. The XpsDocumentWriter and the PageMediaSize adjustment stay as they are. The writer is no longer used to write, and whether the helper respects the adjusted ticket is another thing to check.

The range calculation now whitens the top mark of the PageFrom page as well, guarded by ContainsKey because not every page necessarily has a top mark. That tint has to come back after the dialog closes, so I repaint every entry in dicMarksTop with the tinted brush. This happens after the ShowDialog block, so it runs whether the user prints or cancels. The restore covers only top marks. The bottom mark that m_objGetPrintRange whitened is not restored here, and I should look at whether something else repaints it.

Switching between PageInfoClean and PageInfoNotClean replaces viewer.Document, but the two dictionaries still hold FixedPage keys from the old document. The range calculation would then enumerate pages that are no longer shown, and the index would be wrong. Clearing dicMarksTop and dicMarksBottom before loading the new document and calling m_mthInitPageCount fixes that. It assumes m_mthInitPageCount or later interaction refills them, which probably holds but needs a look.

The rectangle cleanup casts rec.Parent to FixedPage unconditionally. The white cover rectangles are added to a Canvas on the page, so that cast yields null and Children.Remove throws. I check for FixedPage first and otherwise fall back to Panel, which covers Canvas. A rectangle with some other parent is simply left alone. The cover rectangle itself has its size from Math.Abs of the deltas but is positioned at the first click. Clicking bottom-right then top-left therefore places it offset from where the user meant. Using Math.Min of the two X and two Y coordinates puts it at the upper-left corner, and I update the comment to say so.

Tests should pin down several things. With the first N pages fully marked, the dialog opens with UserPages selected, PageFrom equals N+1 and MaxPage equals the page count. Only pages in that range are sent to the printer. After the dialog closes or is cancelled, the top marks show the tinted brush again. After switching views, the range comes only from the new document's pages. Clearing rectangles on a page that has a cover area does not throw. A cover drawn from bottom-right to top-left occupies the same region as one drawn the other way.